The GarriBex ad connector should work with the shared game context, which is no longer necessarily typed as an Android Context. GarriBex must still be initialised and load break interstitials with the game activity as its Android context, so the connector builds and can be tested alongside the other ad services.

The GarriBex connector passes GlobalData.Context straight into GarriBex.Initialize and Interstitial.LoadBreakInterstitial, and both calls take an Android Context. The new tests save GlobalData.Context into an object field and assign an AndroidGameActivity to it, so it is probably typed more loosely now. If so, these calls no longer compile. I could narrow GlobalData.Context back to Context, but other code probably relies on the looser type. So the fix belongs here, and here only. I'll use an explicit (Context) cast at both call sites rather than "as Context". That way, a context of the wrong type fails at once instead of handing null to the SDK.

The load call already sits inside a try/catch(Exception), so a failed cast there would be swallowed like any other load failure. Whether the Initialize call is guarded the same way still needs a look. The init path must still apply a stored _deviceId through SetUserAccountId once the SDK is ready. The tests should pin down that creating the GarriBex service reports Created. They should also check that a listener's InterstitialDidReceiveAd reaches the client callback while an AndroidGameActivity is the context.